Attacking the world boss from the activity list does not work end to end today. The fight does not go through the server properly, or the world boss screen never shows real state afterwards. Players should be able to fight the shadow dragon boss (200,000 HP) and then see several things on the boss screen: its lowered HP, their own share of the damage, their rank, how many players have taken part, and the remaining cooldown. The lowered HP must also be saved in the server's state.

The game server has to handle the world boss attack end to end. It has to start a battle against the boss, take the damage the client reports when the battle ends, and subtract it from a world boss HP that it keeps in server-state.json. When the client then reopens the world boss view, the server has to answer with the current HP, the player's damage and rank, the number of participants, and a cooldown. The fight with the boss will likely end in a loss screen, so the damage has to count whether the player wins or loses. I want the server to take the real dealt amount from the battle result and not a fixed number. The HP shown is the remainder in units of 10,000 over 20W, so the arithmetic has to truncate the same way the client display does.

The test drives the UI from home through the activity list to btnAtk. It reads the dealt damage from the loss screen text, then checks four things on the world boss screen: the HP line, the percentage to two decimals with rank 1, one participant, and the CD prefix. It also checks that the saved worldBoss HP equals 200000 minus the damage. I still need to check where the participant count and the cooldown are stored, so that they carry over between requests.